In the board-finding step, the local variable that holds the output of the grid pre-processor is named `grayScaleMat`, which suggests a plain grayscale image. That is misleading to anyone reading or tuning the detection pipeline. The name should describe what that stage actually produces.

The detection path runs `gridPreProcessor.Process` on the webcam frame and passes the result into `centerMassProcessor.Process` alongside the CLAHE processor. That binary image then goes to `polygonHullProcessor` to find the board quad. The variable holding the pre-processor's output is called `grayScaleMat`. I am treating that output as an edge map, so I want the name to say so. I should still check `gridPreProcessor` to confirm it really produces edges, because a wrong rename would mislead just as much as the current name. Renaming the local to `edgeMap` is the smallest way to fix the clarity problem. I am not touching the processor classes or their signatures.

The change is purely a local rename in this method. The argument order into `centerMassProcessor.Process` stays the same, and the failure check after `VerifyQuadAndSortCorners` is untouched, so behaviour does not change. I need to make sure no other reference to the old name remains in the method. Existing board-detection tests should pass unchanged, and no new test is needed.